Finding equipment does not add to how much of the item has been discovered. Today a newly found piece only counts toward its rarity's metric, so the discovered percentage never grows from finds. Each piece found should make its item somewhat more discovered, capped at 100 percent, so that progress reflects what players actually find.

In GainItem, the equipment branch adds the piece to GM.player.inv.equipment, bumps its rarity's metric through Inventory.GetRarityMetric, and sets nothing left over. Nothing touches MetricType.percentDiscovered. I want a fixed step per piece, so I'll add a public constant for that step (10 percent) instead of a bare literal. That keeps the amount tunable in one place and lets tests and the summary refer to it. The update reads the current percentDiscovered value, adds the step, clamps with Math.Min at 100, and writes it back with SetMetricValue. I use SetMetricValue rather than UpdateMetric because UpdateMetric would let the value climb past 100.

This belongs only in the branch where the piece actually goes into the inventory. Non-equipment items and pieces that don't fit should stay as they are. The summary comment needs a line about the new effect. A test should check that one piece raises the value by the step, and that eleven pieces stop at exactly 100. I still need to check whether percentDiscovered is tracked per item or as a single shared metric, since the comment says "its item".